Several wrapper methods in the KNmPlimaBD class carry throwaway local variables. Set_Appserver builds a ServiceWrapper into a local only to read its Channel, and BuscarFechaServidor and GenerarRMT store the service result in a temporary before returning it. This is noise that makes the pass-through methods harder to scan. I want them tidied so each reads as a direct forwarding call, with no change in behaviour for COM callers.

Today Set_Appserver stores valueA and valueB in g_valueA and g_valueB, creates a KactusDiscovery.ServiceWrapper for IKNmPlimaWCF in a local named cah, and assigns cah.Channel to this.com. BuscarFechaServidor calls this.com.BuscarFechaServidor() into a local DateTime and returns it. GenerarRMT casts pDataIN to object[], calls this.com.GenerarRMT, stores the int, and returns it. Each temporary is used once and then dropped, so I can inline all of them. Construction order, the channel assignment and the values returned stay exactly as they are. The try/catch that turns FaultException into COMException also stays as is, and so does the cast, which can still throw InvalidCastException outside that FaultException handler.

One thing needs care: nothing else may use the wrapper instance after Set_Appserver, such as fault hooks wired through OnChannelFaulted or disposal. The local never escapes the method today, so inlining changes nothing about its lifetime. The other wrapper methods probably follow the same pattern, but I'm limiting myself to these three. Tests only need to confirm that the channel gets set and that both methods return service values unchanged and still map faults to COMException.